The code that loads and replaces owned tickets stores ticket_id values in variables called treasureId and treasureIds. One spot even has a comment warning that the list name is wrong. Anyone reading this ticket code, or copying it to build similar loaders, can easily think these are treasure IDs. I want the names to say what the values really are, ticket master IDs. The stale warning comment should go as well. Behaviour must stay exactly the same: same keys, same order, same dictionary contents.

Today the bulk ticket loader reads each row of user_tickets into two parallel lists. The row id goes into ids and the ticket_id column goes into a list named treasureIds. It then fills TicketOwnedDict keyed by that ticket ID. The single-ticket Replace path does the same thing in small. It selects ticket_id for a given row id into a local called treasureId and uses it as the dictionary key. The name probably comes from copying the treasure loader. It has already needed a comment that says "Despite the list's name, these values are ticket_id values", which shows the name actively misleads.

The fix is a pure rename to ticketIds and ticketId in both places, plus shortening that comment to just note the index alignment with ids. I could leave the names alone and add more comments. But a comment that fights its identifier is worse than a correct identifier, so renaming is the cleaner choice. The other comments stay as they are. These cover the key being the ticket master ID, duplicate rows making Add throw, and an unreadable row falling back to key 0. They describe behaviour I am not touching. I won't try to fix those quirks here, because this is a naming cleanup.

All the names are locals, so nothing outside these two methods refers to them, and no other file needs to change. It is still worth a quick search for any other treasureId used with ticket data in the ticket code. The behaviour to pin down in a test is unchanged. After loading, GetTicketOwned with a ticket_id returns the entry whose row id matches. A Replace for a new row id adds it under its ticket_id.